In the deep link handler, the local variable holding the result of `deepLinkController.PerformDeepLinkAsync` is named as if the controller had handled the link. The result actually means the navigation is allowed to proceed. The name, the log message and the comment should say "allowed", so future readers don't misread the flow.

Today `DeepLinkHandler` normalizes the route and awaits `deepLinkController.PerformDeepLinkAsync(normalizedNav, options)`, stores the result in `navHandledByController`, and logs it. Only when that flag is true does it go on to page navigation. Calling it "handled" suggests the controller has already done the work, so a reader might expect navigation to be skipped on true. The branch does the opposite and navigates when the value is true. The value really works as a permission: the controller says the link may proceed.

I'll rename the variable to `navAllowedByController`, update the interpolated log text to match, and change the comment from "handled" to "allowed". The log prefix text and the `if` logic stay the same, so behaviour does not change. No other file needs to change. It would still be worth checking that nothing parses this log line's wording. Since this is purely a rename, no new test is needed beyond the existing deep link tests still passing.